The GoldEF coin effect coroutine is cluttered with noise that makes it hard to read: an explicit default argument on the tween call, a fully qualified Destroy, and a redundant trailing yield break. Tidy it to match the cleanup in neighbouring effect scripts without changing how the effect plays.

Right now the coroutine fades SR, waits 0.1 s, fades SR2 linearly over 0.6 s, moves it up 1.5 units and flips its x scale three times, waits 0.6 s, and destroys the object. DOMoveY gets an explicit false for snapping, which I believe is the parameter's default value. Destroy is written as UnityEngine.Object.Destroy, and a yield break sits at the end where the iterator would end anyway. All of this is noise. None of it changes what happens.

I'll drop the false argument and call Destroy directly, which is inherited through MonoBehaviour. I'll also remove the final yield break. This matches what GoldExplode, BGCar and BGCharacter are getting, so the effect scripts read alike. I need to confirm that no local member named Destroy shadows the inherited one and that the DOTween overload still resolves the same way. Timing and destruction should stay identical. A quick play of the effect should show the same fade, rise, flip and cleanup.